The event wrapper's disposal path calls a Clear method that the class does not have, so the class cannot build. Callers also have no way to remove every listener from an event at once. A public Clear is wanted, and disposal should work through it.

Today OnDisposing calls this.Clear(), but nothing in the class defines Clear, so the file cannot compile. The native library exposes kEvent_Clear, taking the handle and returning a status code. So I'll add a public unsafe Clear that passes Handle to it, runs the status through KInternalUtils.Check, and ends with GC.KeepAlive(this). That is the same pattern the message-queue wrapper uses for its Clear method. It lets one method serve both callers and disposal, without a separate private teardown path.

The interop also needs declaring. I'll add a partial Module1 in Valmerex.Zen.Utils.Internal with a cdecl DllImport for kEvent_Clear. The same block will hold kEvent_Notify and the __imp_xxkEvent_type pointer, which the rest of the class probably relies on; I should confirm where they are referenced. I still need to check that the handle is valid at the point OnDisposing runs, because a failing status would throw during dispose. A test should show that after Clear, a notify reaches no listener, and that disposing an event with listeners completes without error.